The direction form's code is hard to read and maintain. Ordinary operations are routed through helpers with meaningless names: setting a control's colour, text or enabled state, stopping a timer, showing a confirmation box, reading the current date, summing amounts, disposing components. No one can tell from reading the form what it does, or safely change it. The form should state these operations directly in terms of the standard Windows Forms and .NET members, with the same visible behaviour. This matches the cleanup under way in the other forms.

The form currently expresses almost every UI action as a call into DataLayer. A few examples: Singleton110.fvy to set a button's text, Singleton097.fef22c1abdd84e328ecfef70e9d2205c to toggle enabled, Singleton249.hby on the refresh timer, aes.e22bc92465fd442e9787b33a5380df26 for the "save before printing" prompt, and ow.glh() for the current time. The arguments make the intent recoverable in each case. The caption, the buttons and the icon passed to the prompt line up with MessageBox.Show. The panel and button passed with a number line up with SetColumnSpan or SetColumn, and the collection and control passed together line up with Remove. I want each of these written as the member it stands for: actionButton.Text, actionButton.Enabled, refreshTimer.Stop(), DateTime.Now, components.Dispose(), this.ActiveControl, this.SelectNextControl, elc.Refresh(), Focus(), Name, MultiSelect and tabControl.SelectedTab.Controls.

Some calls need care because the mapping is not a plain rename. The link boxes are passed a flag that is true when the related record is null. I read that as "disable when absent", so the direct form sets Enabled to the negation of that test. This is probably what the helper did, and the form's behaviour with and without a record is what I need to confirm. The colour helpers take values from ij. The expiry date box gets SystemColors.Info and the refresh-timer reset gets SystemColors.Window. Those should match what the helpers produced, and I will check them by eye on the running form.

The KMP totals use bbe.jyu and bbe.jyt, which I write as the plain sum kmpInfo plus the etalon amount times the multiplier, and the RVL add as a plain sum. The second recalculation site goes through bbe.a706c96eed364be6a1105b4830b99f70 rather than jyu. Before I fold it into an addition as well, I need to confirm that it really is the same operation. If it subtracts, the total drifts every time that path runs.

I am leaving alone the DataLayer calls whose meaning is not plainly a framework member. These include PatternKind.jst, BorderWeight.jqy, the field-binding calls and the filter builders. Guessing at them would risk changing behaviour for no gain in readability. The base-class Dispose call through Singleton316.jlb stays for the same reason.

There are edge cases. SelectedTab can be null if the tab control has no pages or none is selected. I need to look at whether the old lookup guarded that, because a direct property read would then throw in GetRequiredAttributes. The Enter-key handler still compares ActiveControl with endDateBox before moving focus, so the end-of-form behaviour is kept. Every place that uses ow.glh() has to become DateTime.Now, and the ones that take the date part keep .Date, so the insured and patient filters still compare on calendar days. Both rearrangements of buttonsPanel stay inside their ddz and ddy guards.

Tests should pin down the observable results. With ddz false, addButton is gone and editButton spans two columns. With ddy false, editButton is gone and addButton sits at column 0, spanning two. The timer tick stops the timer and restores the window colour. Pressing Return on endDateBox triggers the save path, and on any other control it moves to the next one. The link boxes are enabled only when the related record exists. Adding services and RVL items raises the KMP total by exactly the expected amounts. Cancelling any of the three print prompts leaves the form unsaved.